The case-screen test for f77CadProcesso is fragile. Its database checks read CPJ_PROCESSO without picking out the case under test, so rows other test classes in the shared "db" collection insert can make it fail. Its grid checks look for "0001", not the case number the grid lists. It also leaves its message-box and list-choice hooks in place after it finishes, which can affect the next class. I want the test to check only its own case, to prove the case leaves and re-enters the list under the right filters, and to clean up after itself.

Right now the test saves a new case and then compares a set of unfiltered queries such as "SELECT TipoCnjTst FROM CPJ_PROCESSO". That is fine only while the table holds a single row. Other classes in the same "db" collection seed their own cases, and a report test adds rows like REL-1 and REL-2 with dates and amounts. Once those rows exist, these scalar queries can read whichever row comes first. I plan to route every read through a small lambda, Col, that selects one column with "WHERE Numero = N". Each value then belongs to the case the screen just saved. Checking the Numero itself becomes redundant, since the filter already selects on it.

The lambda builds each value as "" & value, so the result is the text the driver's value produces under the current culture, not a culture-neutral rendering. The expected values therefore change to "10/01/2024", "1000,00" and "30,50", which reads as a Brazilian-style culture for the test run. I should still confirm where that culture is set. A date converts with a time part, so I compare only the first 10 characters. A NULL DataEncerramento turns into an empty string, which replaces the old IsDBNull check with a plain "" expectation.

The grid helper Lista currently collects column 0. The number a click acts on sits in hidden column 3, so Lista should read that column. The "no longer listed" checks should then look for N itself. The old checks looked for "0001", which is the company code elsewhere in this file. Those checks could pass or fail for reasons unrelated to whether our case left the list. I also want the opposite direction covered. After the edit, selecting opSitProc(2) should show N in the list again. I still need to confirm what situation option 2 filters on; it is probably the encerrados or all-cases view.

I intend to drop the assertion that no message appeared right after the first save. It adds nothing: the Msgs list is not cleared until just before the delete, and the later assertion after Escolhe still requires it to be empty. Any message raised by that save still fails the test, only at a later point. The Imports of CRToolBar80.crEnumTBBotoes goes as well. The one place it applies already names crCRTBAR1Salvar in full, and the other button codes are local constants.

The class sets VB6Methods.MsgBoxResponde, and CRLib80.CRLista.Escolha is set in the test through Escolhe. Both are process-wide hooks that stay in place after this class finishes. A later class that expects the real behaviour, or wants its own answers, would inherit a lambda that still adds to this instance's list. Implementing IDisposable and setting both back to Nothing in Dispose matches how the other classes in the collection clean up.

The edge cases I care about are a NULL column coming back as an empty string, not an exception; dates carrying a time component; and a decimal amount formatted with a comma. What the test should pin down afterwards is this sequence for the one case N. The stored values match the screen after a save. The case drops out of the active list once an audiencia phase exists. It stays editable, and a cleared closing date is stored as NULL. It reappears under situation 2, and a delete removes it from the list and from all four tables.